The bool-returning methods in AndroidPlatformUtils (IsNetworkAvailable, HasRewardAD, CheckAppIsInstalledByPackgeName) each declare a local flag initialised to false, assign the Java call's result to it inside the using block, and return it afterwards. The extra variable and its placeholder default add noise without doing anything. Tidy these methods so the intent reads directly, as part of a wider cleanup of redundant code across the game scripts. Behaviour must stay the same.

Each of these three overrides opens an AndroidJavaClass for com.commons.unityplugin.UtilsForUnity in a using block and calls a static bool method on it. That is IsNetworkAvailable, HasRewardAD, or CheckAppIsInstalledByPackgeName with the package name. The result goes into a local first, and the local is returned after the block. The false default is never observable. Either CallStatic returns a value that overwrites it, or it throws, and then nothing is returned at all. So the local is dead weight. I return the call's result straight from inside the using block. C# still disposes the AndroidJavaClass when control leaves the block via return, so the cleanup is unchanged. Exception behaviour is the same too, because nothing caught exceptions before.

I keep the using pattern rather than caching the Java class in a field. Caching would change lifetime and disposal behaviour, and this is a cleanup, not a redesign. The void methods in the file have no locals to drop, so they stay as they are. The same kind of tidying is happening alongside in other scripts: redundant `as GameObject` casts after Instantiate, unused count locals, and zero-vector additions. On Android, a check should confirm that each method still returns the plugin's true and false values. No pure unit test can reach the Java side.